Viewports placed on the generated sheets currently show Revit's default viewport title, the label with the view name and its underline, next to each drawing. That clutters sheets that already have their own titling and layout. Every viewport the sheet generator creates or repositions, including those on the notes sheet, should use a type that shows no title, so the sheets come out clean without manual cleanup.

Right now the sheet-building routine calls Viewport.Create and leaves each viewport on whatever default viewport type the document has. That default usually shows the Revit label. There are two places where viewports come into play. One is the main packing loop that creates a viewport per view and deletes it if its box outline does not contain the insertion point. The other is the later loop over vps that re-centres viewports with SetBoxCenter. Both need the untitled type, or some viewports will keep their labels.

I will find the no-title viewport type once per run, right after the initial Regenerate, using a helper NoTitleViewport(doc). It returns ElementId.InvalidElementId when no suitable type can be resolved, and in that case I skip ChangeTypeId so generation still works. In the creation loop I change the type before reading GetBoxOutline. Dropping the label changes the outline, so the containment check should reflect the final look. The re-centring loop does the same before it measures. A test should collect every Viewport in the document and assert that its type's VIEWPORT_ATTR_SHOW_LABEL is 0.